The inline comments next to the Grimpy and Freydis config fields are wrong, and anyone reading the source is misled by them. Grimpy's time comment describes converting 20 copper into a box, and its item-format comment shows a two-part entry. The Freydis comments give the wrong cooldown and storage defaults, and they show the drop chances as fractions rather than percentages. The comments should describe what these settings actually mean and what their defaults are.

The fields `GrimpyBoxConversionTime`, `GrimpyBoxConversionItems` and the four Freydis entries carry trailing comments that have fallen out of step with how the settings are probably bound and used. `GrimpyBoxConversionTime` says it is the time to turn 20 copper into a box. That reads as the old hardcoded behaviour. It is really an interval in seconds between conversions. `GrimpyBoxConversionItems` documents an "Input:Output" format, but entries appear to carry an item, a required count and a produced count. The Freydis comments claim a 30-second cooldown, 25 stored collections, and chances written as 0.15f and 0.05f.

I only rewrite the comments. The field names and types stay as they are, so existing user config files keep loading. The new text says the cooldown default is 60 seconds, the maximum stored collections is 5, and the drop chances default to 15 and 5 expressed in percent. Before I commit I still need to check these values against the actual Config.Bind calls and the code that reads the chances. If the values there are divided by 100, then "percent" is right. If they are compared directly against a 0–1 roll, the comment would be misleading. The three-part Grimpy format also has to match what the parser for `grimpyBoxConversionDict` splits on.

Elsewhere, a comment in the soil-settings check says "above" where it means "below", and I fix that too. Nothing here changes behaviour, so there is no test to pin down. Checking the bound defaults, the code that reads the chances and the Grimpy parser against these comments is the verification needed.